An open dropdown menu can only be dismissed by choosing an item that calls close. Clicking outside the menu does nothing, which is what people normally do to back out of a menu. Clicking outside should close the menu and leave the trigger button in place.

The dropdown test checks only one way to close. It clicks "Menu" to open it, clicks "Copy", and then expects the item's callback to have run and the menu to be gone. Nothing checks that the user can dismiss the menu without picking an item. I want the open dropdown to render a backdrop that covers the page, probably styled with `inset-0`, whose click closes the menu. Closing on the item is left to the item itself. The backdrop has to sit behind the menu, so a click on an item still reaches that item and is not swallowed by the backdrop.

In the test I reopen the menu after the Copy step. That also shows close really resets the open state, since the menu can be opened again. I find the backdrop as the single node whose style contains `inset-0` and click it. Using `Single` also proves that only one such overlay exists. Then I assert that "Copy" is gone and "Menu" is still rendered. I rename the test to say that either path closes the dropdown.